The snapshot methods on MessageOutbox, the per-conversation one and the one for all pending messages, build their result by creating an empty list and then appending a sorted query to it. That is more ceremony than needed. I want the same results written more directly, with unchanged ordering and locking, so the code reads cleanly.

Both snapshot methods take `_lock.EnterScope()`, create a fresh `List<PendingMessage>`, call `AddRange` with `_items` ordered by `QueuedAt` (filtered by `ConversationId` in the per-conversation case), and return the list. The temporary list and `AddRange` add nothing. Materializing the query with `ToList()` and returning it directly gives the same caller-owned copy, which is still built while the lock is held, because the return expression is evaluated inside the `using` scope. The ordering comment about replaying messages in the order the user wrote them stays, and it is still accurate.

I'm keeping the method signatures as they are. That means the return type and whatever callers do with the result don't change. Empty outboxes and unknown conversation ids still produce an empty list. `OrderBy` is a stable sort, so messages with equal `QueuedAt` keep their insertion order exactly as before. Existing tests should already cover this. If any are missing, they should pin down the filtering by conversation, the ordering by `QueuedAt` including ties, and that changing the returned list doesn't change the outbox.